The scan-progress event forwarder in the ScanControl controller does not build cleanly because the bare name `Trace` in its cast is ambiguous or resolves to the wrong type. The cast needs to pick the scan-control trace enum so progress events carry the correct trace type and the project compiles.

The handler forwards the service's progress callback into a new ScanProgressChangedEventArgs, casting the raw scannerState to State and traceType to Trace. Inside the Services.Controllers.ScanControl namespace, the simple name `Trace` probably clashes with another visible type, likely System.Diagnostics.Trace brought in by a using directive, or with a similarly named type in this namespace. So the cast either fails to compile or targets something that is not the enum the event args constructor expects. Qualifying it as DataModel.Controllers.ScanControl.Trace removes the ambiguity at the one place it matters.

I could add a using alias at the top of the file instead, but that touches file-level imports for a single use. Fully qualifying keeps the fix local and obvious. The State cast does not seem to need the same treatment, though that is worth a look. The argument order, with current scan time before previous, stays as it is. A test should raise a progress callback with a known traceType value and check that the event args report the matching DataModel trace enum value.